The APK download component fails badly when the web service information can't be fetched. If the request errors out, for example with a server error, or the host it reports can't form a valid address, the failure escapes the component instead of being reported. The user gets no feedback, and the page may break. The same "Fehler beim Abrufen der Webservice-Informationen." message that already appears for missing host or port data should appear in these cases too, and the QR code should stay empty. A test should show that a failed request produces the message.

Right now the component loads the web service information in an `async void OnInitialized`. It handles two failure cases: a null result, and a result with no host or a port of 0. In both it shows the snackbar error and returns early, which leaves `_barcode` null. It handles nothing else. If `ApiService.GetAsync` throws, which it probably does on a non-success status such as 500 (that still needs a look), the exception leaves an `async void` method. The renderer never awaits such a method, so the exception is not routed to the component at all. The `Uri` constructor can also throw while it builds the base address from a host that makes no valid URI, and that failure escapes the same way.

I am fixing two things together. First, I switch to `protected override async Task OnInitializedAsync()`. That is the lifecycle hook Blazor actually awaits, so the component's initialization becomes part of the render pipeline. Second, I wrap the whole body in a try/catch. The catch shows the same German error text as the existing checks, so from the user's point of view a thrown failure looks just like missing data.

I considered keeping `async void` and only adding the try/catch. That would swallow the error, but the component would still run outside the renderer's awareness. Fixing the hook costs nothing. I also considered checking status codes myself, but the exception path covers the HTTP failure and the URI construction failure in one place. I catch `Exception` broadly on purpose, because any failure here should end in the same visible state: no barcode, no APK link, and the message shown.

The existing early returns move inside the try unchanged, and so does the rest of the address and query construction. I keep the explicit `StateHasChanged()` call. With `OnInitializedAsync` the renderer re-renders after the task completes anyway, so the call is now redundant, but it does no harm. On every error path `_barcode` stays null, so `OpenBrowser` still does nothing, as the existing comment says.

The test should keep the happy path, where the QR data starts with the expected https address including host, port, SSL flag and a timestamp. It should then make the webservice endpoint answer with InternalServerError, render a `MudSnackbarProvider` and a fresh `ApkDownloader`, and wait until the snackbar markup contains "Fehler beim Abrufen der Webservice-Informationen.". That pins down that a failed request becomes a visible message instead of an unobserved exception.